The terrain brush code and a few related scripts carry clutter that makes them harder to read and trips IDE and compiler warnings. Brush operations compute the half-size radius twice under two names. There are casts to types the values already have. The sun rotation helper declares a local it never uses. The decal-style component that snaps its position wraps a simple floor-plus-offset in redundant conversions. I want these tidied so the brush, sun and snapping code read cleanly and warn less. Painting, cost calculation, sun orientation and snapped positions must behave exactly as they do now.

In the detail-painting method and in CalcCost, a radius of half the brush size is already available, and then a second local, radiusBrush, is computed as brushSize / 2 again. The two are used interchangeably. CalcCost tests distance against radius but passes radiusBrush into heightGetter. The detail method tests distance against radiusBrush and also hands radiusBrush to ApplyDetailsPatch. This duplication invites drift: if someone later changes how one of them is derived, for example by adding a falloff margin, the distance test and the value the callback receives would quietly disagree. I want a single name, radius, used for the comparison, the heightGetter call and the patch application.

Before collapsing them in the detail method, I need to confirm that the radius in scope there is really computed as brushSize / 2, the same way CalcCost does it. It is probably set up near the clamp and start calculations at the top of that method, but I still need to check that. If it differed, swapping it in would change both the painted footprint and the radius passed to ApplyDetailsPatch. In CalcCost the two are visibly identical, since both are brushSize / 2 on a float, so that replacement is purely a rename.

The (float) casts on hmWorldX and hmWorldZ do nothing. hmWorldZ is declared float, and hmWorldX is presumably declared the same way alongside it, so dropping the casts keeps the Mathf.Clamp overload and the centerX and centerZ arithmetic unchanged. Elsewhere, CalculateSimpleSunRotation builds rotatedRight and never reads it. The multiplication has no side effects, so removing it cannot change the returned tiltApplied * sunRotation. In the graphics component, math.floor accepts the Vector3 through its implicit conversion to float3, and adding the float3 offset yields a float3 that converts implicitly back on assignment to transform.position. The explicit (float3) and (Vector3) casts and the odd spacing can go, and the result stays the same.

I'm deliberately not restructuring these methods, even though the shared clamp and patch setup between CalcCost and the detail method suggests extracting a helper. That is a larger change with more risk. This pass should stay purely cosmetic and keep behaviour identical.

For verification, a test should run the detail brush and CalcCost with a fixed brushSize and world position against a known terrain. It should assert that the same cells are modified, that heightGetter receives the same radius argument, and that the returned cost matches the current value. It is also worth checking one odd brush size, so that a fractional radius is covered. A quick check that the sun rotation and the snapped position are unchanged for a few inputs would round it out.